The language-setting parsing uses an oddly named local, `languageNameCultivated`, that does not say what it holds. Several files in this area also close with a `//namespace Telbetor` comment that does not match their actual namespace. Both are worth tidying so the code reads honestly and is easier to maintain.

When a SETG record's ID matches `m_LanguageSettingID` and its type is `ul`, the code turns the record's `Value` into bytes with `BitConverter.GetBytes`. It decodes those bytes as ASCII, trims trailing null characters, and passes the result to `Enum.Parse` for `Language`. The intermediate variable is named `languageNameCultivated`, which is unclear. It is simply the decoded name with trailing `'\0'` padding removed, so `trimmedLanguageName` describes it exactly. The rename is local to this block and changes no behaviour. Parsing, the switch on `Language.cze` and the other cases, and the surrounding try stay as they are.

While I am doing cleanup, I will fix the closing comments that still read `//namespace Telbetor`. Each one should name the real namespace: `FentaTro.Fullwypas.MPI530` for the DESC converter and reader, and `FentaTro.Fullwypas.MPI530.MainSettings` for `ArchiveReaderSETG`. These edits touch only comments and a local name, so no new test is needed. Existing language-parsing tests, if there are any, should still pass unchanged.